With "Resume from last position" turned on, resuming only works within one session. After the app quits and starts again, the main menu begins a fresh video at 0. Users expect the same video to pick up where they left off, even across restarts.

Right now the config class marks LastVideoPosition and CurrentVideoPlaying with [JsonIgnore]. Its doc comment says plainly that these live only in memory and reset after a restart. The ResumeFromLastPosition flag itself is serialized, but the data it needs is not, so on a new launch nothing is left to resume from. The fix that fits is to drop [JsonIgnore] and the comment so both values are written to the config file like the other settings. Keeping a separate state file would add a second persistence path for no gain. I still need to check that quitting saves the current video and time into these properties before the config is written. I also need to check how an empty or stale CurrentVideoPlaying is handled on load.

The test should simulate a full session. It starts with ResumeFromLastPosition true, opens the main menu, and advances four one-second frames. It then calls GameManager.OnApplicationQuit and reopens the menu. It asserts that the same video is playing and that Player.time is 4. It also asserts that after one more frame, once the player is prepared, the time is still 4. That last check catches a seek that gets reset when preparation finishes.